The navigation helper takes a delegate that activates the new view model, but call sites pass it under confusing names. The binders use `onSuccess:`, even though that lambda itself receives an `onSuccess` callback. The adapter uses `firstOptionFunc:`. The argument should be named for what it does, `activate:`, and be the same everywhere, so readers stop mistaking the activation step for a success callback.

Each binder navigation method calls a shared helper with two lambdas. The first builds an intent, starts the activity and returns true. The second is currently passed as `onSuccess:` and takes `(newViewModel, onSuccess, onFailure)`. It calls `newViewModel.Activate<T>(…, onSuccess, onFailure)`. In `ObservableViewModel`, `Activate` sets `IsActive` and then runs the success callback, so that second lambda is the activation step, not a success handler. Naming it `onSuccess` next to an inner `onSuccess` misleads readers. The adapter calls the same thing `firstOptionFunc`, which says nothing. I'm renaming the named argument to `activate` at every call site, and the helper's own parameter has to change with it. I still need to check that helper's signature and any other callers.

I could rename the inner lambda parameters instead, but they deliberately mirror `Activate`'s own `onSuccess`/`onFailure` parameters, so the outer name is the one that's wrong. Because callers use named arguments, any call site I miss fails to compile rather than misbehaving, which makes the sweep easy to verify. Behaviour should not change. A test should pin that navigating still calls the activation delegate with the new view model and that its success path starts the screen.